In the tree overview form, right-clicking a type root node such as "Server" shows "Element löschen" enabled in the context menu. That offers to delete an entire category. The delete item should stay enabled on an ordinary record and be disabled on a type root.

In the context menu's opening handler, any selection first disables ElementLöschenToolStripMenuItem. A later read-only check then sets both menu items. When the user is not read-only, it enables NeuesElementToolStripMenuItem and ElementLöschenToolStripMenuItem together, so the earlier disable is overridden unless the check throws. The handler never looks at which node is selected. Record nodes probably carry a key in Tag that is zero or positive, while type roots carry a negative Tag. I need to confirm that against how the tree is built. The new-element item can stay enabled on a root, because creating under a type makes sense there.

The smallest fix is in that non-read-only branch: enable delete only when TreeStruktur.SelectedNode.Tag >= 0. I also need to update the comment above to say that a root stays without deletion. If SelectedNode is Nothing, the existing empty Catch swallows the exception, as it does today. A test should hover over the "Server" root and over a record node, raise Opening on ctxMenuTree, and assert that new is enabled for both while delete is enabled only for the record.